DebugHandler.Initialize carries its own run-once bookkeeping and a fallback branch for non-Exception objects, which makes a tiny helper harder to read than it should be. I want it reduced to a simple subscription that forwards every unhandled AppDomain exception to Unity's console, with callers responsible for invoking it once.

Right now Initialize checks a static initialized flag and returns early on later calls. The comment justifies this by saying the loader scene opens only once per run. The handler it attaches casts ExceptionObject with as. It calls Debug.LogException for a real exception and otherwise falls back to Debug.LogError. I want the subscription to be a single lambda that calls Debug.LogException on the cast ExceptionObject, and I am dropping both the flag and the branch. Without the guard, every call adds another handler, so each unhandled exception would be logged once per call. I still need to check every call site and make sure Initialize really runs exactly once, probably from the loader scene's startup.

The direct cast assumes ExceptionObject is always an Exception. That holds for anything thrown from C#. A non-Exception object would make the cast itself throw inside the handler, so that case needs a conscious look rather than being ignored. A test should check two things: one Initialize call followed by an unhandled exception produces exactly one Debug.LogException entry, and the caller never subscribes twice.